The special drawing's marker gets placed or measured wrong when the X and Y axes use different unit categories. The Y-axis minimum and maximum are converted to DPI with the X axis's unit category, so the vertical bounds come out wrong. Y values should convert with the Y axis's own units, so that marker bounds are correct.

Right now the method converts the X bounds with xAxisUnitName.CategoryName, which is correct. It then converts yAxisMinMax.MinimumValue and MaximumValue through yAxisInformation.ConvertToDpiValue, but it passes xAxisUnitName.CategoryName there too. That looks like a copy-paste slip. When both axes share a category nothing goes wrong, but a chart with, say, time on X and another category on Y gets wrong vertical DPI limits. The fix is to pass yAxisUnitName.CategoryName for the two Y conversions.

Nearby, markerRect starts as new Rect(), which is a real zero-size rect at the origin. If the marker bounds are later built by union, that origin point gets pulled in and skews the result. Starting from Rect.Empty makes the first union take the marker's own bounds. Code further down that reads markerRect probably needs a check for the case where no DrawingGroup is found and markerRect stays Empty. A test should use a chart whose axes differ in unit category and check that the Y DPI limits and the marker's measured rect match what is expected.